Searching the directory facilitator for services misbehaves in two ways. A breadth-first search returns only what federated platforms report, so agents registered on the local platform are missing from the results. A search with a result limit can also return more entries than the limit allows. In addition, the federation configuration path is built with a hard-coded Windows separator. Breadth searches should include local registrations, result limits should be honoured, and the configuration file should be found whatever the platform's path conventions.

In both SearchAgent overloads, the Breadth case builds depth constraints, calls ContactFederatedPlatforms and returns RemoveDuplicates of that array alone. It never consults the local store. The Depth case right beside it does start with doSearchAgent on the local DF. So with no federation configured, a breadth search for "weather" finds nothing even when two agents have registered it locally. I will prepend doSearchAgent's local results (TypeOnly in one overload, the caller's flags in the other) to the federated array and pass the combined array through RemoveDuplicates. That way an agent reported both locally and remotely appears once. I am keeping the federated call as it is rather than reordering it to mirror Depth, because breadth only needs the union.

In doSearchAgent, count is compared against maxResult inside the nested loops. The outer loop, though, probably carries on to further descriptions after the limit is reached, so more matches can pile up than were asked for. A break on count == maxResult at the end of each outer iteration stops that. Because it tests equality, a negative maxResult such as -1 never triggers it, and unlimited searches keep working.

DeSerializeFederationData joins BaseDirPath and federationConfigFile with a literal backslash. Path.Combine handles the separator, and it also copes with a base path that already ends in one. I need to confirm System.IO is imported, since File.Exists is already used there. Concat and ToArray need System.Linq. Tests should check that a Local search with MaxResults 1 returns exactly one result, that Depth and Breadth searches with -1 return both local registrations, and that results disappear after an edit or a deregistration.